The fitting views and several other callers refer to enum members that the audiology enums in this namespace do not define, so those callers fail to build. Examples include extra fitting formula names such as DSL and NAL variants, extra acoustic transform procedures like RealEarREM and PlatformScaledAutoRem, and further earpiece, coupler, connector and audiogram point names. Every name the callers use should resolve to a real member. Existing members must keep their current numbers, because stored or exchanged values depend on them. The aim is a clean build without changing how any existing value behaves.

Today each of these enums ends at a fixed last member. The fitting formula enum stops at Derived_Audioscan = 90. The enum just before Acoustic_Transform_Procedures stops at Occluded = 5. Acoustic_Transform_Procedures itself stops at MeasuredREM = 28. The same holds for AudioStreamingMode, AudiogramPointType, AudiogramSource, Connector, Coupler, EarpieceType, ExperienceLevelGeneration2 and a handful of unnamed state enums. Code in the fitting views and elsewhere names members such as CAZFULL, NAL_NR_65DB, RealEarREUG, StreamAudioAndTouchTone, Bone_Masked, PreAdaptation, ThinTubing, Hearing_Aid and ZenrovioEarbud. None of those exist, so the build breaks.

There are two ways to fix a missing name. The first is to point the caller at an existing member with the same meaning. That is what happens in the real-ear panel and the DSL options dialog, where MeasuredREM becomes Measured, Unknown becomes None, and NoCurveSelected becomes NotSpecified. That works only when a member with the same meaning already exists. For the names I am dealing with here, nothing in the enums says what they mean, and I find no existing member that clearly matches. Mapping them by guesswork would quietly change behaviour, for example in which DSL variant gets picked. So I add them as new members and leave their meaning to the callers that use them.

Numbering is the delicate part. I do not know the intended values, so I append each new member after the current last value and continue the count: 91 onward for the formulas, 6 onward for the earpiece-style enum, 29 onward for the transform procedures, and so on. No existing member moves or gets renumbered. That matters if these values are persisted in sessions, sent to instruments, or cast from integers. Whether any of the new members ever round-trip through storage or device data still needs a look. If they do, the made-up numbers could collide with whatever the other side expects. I note this in a comment saying no file gives their numbers, rather than implying the values are authoritative.

Name clashes inside one enum are an edge case. Connector already has Unknown = 11 and now gains Standard. EarpieceType also gains Standard, and the client-type enum gains Undefined and Unknown. I have to check the members above the lines I am touching, because a duplicate name in the same enum will not compile. The same name appearing in different enums, such as Balanced or Task, is fine. Code that switches over these enums with a default branch will now send the new members to that default. In the real-ear panel, for instance, unlisted modes fall back to row 1. That is acceptable, but worth noting.

This change does not cover everything the callers need. Side.Undefined, RealEarMode.Measured and the instrument program and navigation enums are handled in their own files. The callers being repointed to renamed members need to build against the final set of enums together. It is also worth looking for places that iterate every enum value to fill a list, since new members would suddenly show up in the UI.

A test should confirm that every previously existing member still has its old number, for example Derived_Audioscan at 90, Occluded at 5, MeasuredREM at 28 and FullShell at 12. It should also confirm that the values within each enum stay distinct, and that the whole solution, including the fitting views, compiles.